When a sign-in is refused, for example because the same account is already signed in elsewhere, calling Reconnect on that client should sign in normally once the other session ends. The dedicated server calls Reconnect whenever its client falls back to NotConnected, so this path has to work.

Reconnect today resets m_requestInitiated and m_requestCount and sets AwaitingChallenge. It leaves m_currentMasterServerEndpoint as it was, probably still pointing at the master that refused us, so the retry probably does not start over the way a fresh Connect does. I will clear the endpoint in Reconnect so master selection runs again. Another gap is that answering the challenge sends the hashed password without any status change. That leaves the client in AwaitingChallenge with stale request timing while it waits for the AuthenticationResult. After sending, I will reset the request timing and set a new AwaitingAuthentication status. The PlainSight login screen stops its timeout when the challenge is answered, so it has to keep the timer running while the status is AwaitingAuthentication.

The test should sign in "dave" on one client and then try the same credentials on a second. It should wait for the second to reach NotConnected, disconnect the first, and call Reconnect on the second. It then asserts that the second client becomes IsConnected.